Generated WinRT projection classes such as EasClientSecurityPolicy and EasComplianceResults declare their default interface through WindowsRuntimeDefaultInterfaceAttribute, but the attribute points at a type in the ABI namespace rather than at the projected interface in the class's own namespace. Related projections, like those in Windows.Security.EnterpriseData, need the same correction. The default interface attribute should name the interface type in the projected namespace, so that the runtime and tooling can reach the interface's metadata (its GUID and contract version) through a real interface type.

Right now the projected sealed classes in Windows.Security.ExchangeActiveSyncProvisioning carry a WindowsRuntimeDefaultInterfaceAttribute whose typeof argument is global::ABI.Windows.Security.ExchangeActiveSyncProvisioning.IEasClientSecurityPolicy or IEasComplianceResults. Those ABI-side names are the marshalling layer, not an interface that carries the WinRT identity. Anything that reads the default interface from this attribute therefore gets the ABI type and not an interface annotated with its GUID and contract version.

The fix I want is for the attribute to reference the interface in the projected namespace: global::Windows.Security.ExchangeActiveSyncProvisioning.IEasClientSecurityPolicy and IEasComplianceResults. For that to compile, those interfaces have to exist. So the generator also emits them as internal, empty interfaces carrying WindowsRuntimeMetadata, a Guid attribute and ContractVersion. They stay internal because the classes do not implement them publicly. The alternative would be to keep pointing at ABI and teach consumers to map back, but that keeps two notions of "the interface" alive, and I would rather the attribute name the interface directly.

This has to apply to every projected class with a default interface, so the Windows.Security.EnterpriseData classes such as BufferProtectUnprotectResult, DataProtectionInfo, FileProtectionInfo and FileUnprotectOptions get the same treatment. I still need to check whether anything keys off the ABI type through this attribute and depends on it. A test should resolve the default interface of EasClientSecurityPolicy from the attribute and check that it is the projected interface with the expected Guid, 45B72362-DFBA-4A9B-ACED-6FE2ADCB6420.